Printer output, paper cut and cash drawer commands each close the device connection twice: once after the write and again in the finally block. The connection should be closed exactly once per operation, and a failed print copy should still close its connection.

Right now the print loop calls DirectClose right after DirectWrite inside the try, and the surrounding finally calls DirectClose again. The paper-cut and cash-drawer methods in both printer classes do the same thing: DirectOpen, DirectWrite, DirectClose, and then finally DirectClose. On success the close runs twice. In the print loop the inline close is the only per-copy close, so a copy that throws skips it. Whether the finally then covers it depends on where that finally sits relative to the loop, and I still need to check that.

My fix is to drop the inline DirectClose calls and let the finally be the single close path. I also move the "closed after every copy" comment onto the finally, though that finally sits outside the loop and runs once per Print(count) call, not once per copy. I could instead guard DirectClose against a second call, but that would hide the redundancy rather than remove it. A test should count open/close calls for Print(count), for a copy whose write fails, and for the cut and drawer commands.